The same expression for finding the folder the built tests live in is copied into several tests, and the example program repeats its own variant whenever it sets up a second application domain. Each location should be worked out once, so that any fix to that logic applies everywhere.

In ProfileServiceAbsentIsNoUpmException I work out the test binaries' folder inline with Path.GetDirectoryName(new Uri(typeof(Host).Assembly.CodeBase).LocalPath), then copy every dll except Microsoft.Office.Server.UserProfiles.dll into a temp "no-upm" folder. The bitmap reader test and the activation test do the same to find "data/two-pages.tif" and "web.config". I'm putting a static readonly Folder on Host, since every test already refers to Host and it lives in the tests' assembly. Each test then reads Host.Folder. A static field is computed once, and the Uri/CodeBase handling of escaped paths stays in a single place.

The example has the same duplication in its Exchange domain and licence-check domain setup, so Program gets a private CreateDomain(name) helper, and those two files no longer need System.IO. Behaviour should not change: the copied dll set and the domain base folders stay the same. The existing tests passing as they are is the check.